Several handlers hold a value in a throwaway local just to pass it on once, or cast to a type that is not needed. The code reads noisier than it has to. Tidy these spots so they read directly, with no change in what the app does.

In this file, the export button handler casts LPExportType.SelectedIndex to SMSExportType and stores it in a local, ct. The only use of ct is to pass it to worker_export.RunWorkerAsync. The completion handler does something similar: it converts e.Result to a string with "as" only to feed it into string.Format for the Info_BackupSuccess message. I can pass the cast expression straight to RunWorkerAsync. I can also hand e.Result to string.Format directly, since Format takes object arguments. If the result is a string, the message is the same. If it is null, Format prints an empty value either way. The one case that differs is a non-string result: "as" would have given null, and now the object's own text appears. The worker probably sets a file name string, but that is worth a quick check.

I keep the comment saying the picker order must match the SMSExportType members. The cast still depends on that order. The same kind of cleanup belongs in the language picker's SelectionChanged handler and in the IsolateStorageSMSService LoadSMS call, where the upcast to DirectSMSService looks unnecessary. That only holds if LoadSMS is reachable without it, so I need to confirm it is not an explicit interface implementation or a hidden member. A test should show that export still receives the selected type and that the success message still shows the file name.